The progress-reporting code in this TC form's update routine uses the meaningless local names num1 and num2 for the percentage and the processed-device counter. That makes the loop hard to read and maintain. Give them descriptive names, with no change in behaviour.

In this method, num2 is incremented once per device after the try/catch, whether or not the work inside succeeded. num1 is then computed as num2 * 100 / count with integer division and written into btnUpdate.Text followed by "%". Per the existing comment, with 3 devices the button shows 33%, 66% and 100%. The names hide this, so a reader has to trace the arithmetic to see that one variable is a counter and the other is a displayed percentage.

I'll rename num1 to percent and num2 to processedCount at the declarations and at every use. I'll keep the arithmetic, the integer truncation, the zero initialisation and the comment exactly as they are, since the aim is readability and nothing more. I still need to check the else branch and the rest of the method for any other use of num1 or num2 so the rename compiles everywhere. No test should change. A quick manual run showing the same percentages is enough to confirm it.